The target generator keeps the player's fastest hit time in a field called `miserableScore`. The name is misleading and unkind: the field holds the best reaction time and is passed to the score display. Rename it so the code says what it tracks, with no change in behaviour.

The field is a float that starts at 1.0. Each time the current `cible` reports `hasDisappeared`, I call `Generate()`. If `timeEllapsed` is strictly less than the stored value, it replaces it. Then `timeEllapsed` resets, the hit counter `c` goes up, and both values are sent to `compteur.MiseAJour`. So the field is plainly the best (lowest) hit time, and `miserableScore` describes it wrongly. I'm renaming it to `bestTime` in the declaration, the comparison, the assignment, the `MiseAJour` call, and the comment above the check, so the comment stays accurate.

This is a pure rename. The initial value of 1.0, the strict less-than, and the reset order all stay the same. The field is non-public, so nothing outside this class should refer to it, but I'll still search the project for the old name. A quick test is that the displayed best time updates only on hits faster than 1.0 seconds and never goes up.